The user profile menu page doesn't line up with the app's menu item names. It refers to the home/feeds entry by a name that is probably not in `MenuItemType`, which likely breaks the build. The home entry should be keyed and handled under the name the menu actually uses. That way the user's home page opens from the menu again on every platform.

This page seeds `MenuPages` with the initial `Detail` navigation page, which wraps `UserHomePage` and sets bar colours `FFDB00`/`15375E`. It keys that entry on `(int)MenuItemType.Feeds`. The iOS branch and the switch case also use `Feeds` to decide when to build a fresh `UserHomePage`. Related code is being aligned with the current enum names: `CancelledPlans`, `CompletedPlans`, `PlanTaskStatus.Active`. So `Feeds` is probably a stale name, and the menu item is probably `Home` now. I still need to confirm that in the enum. Renaming the references here is less churn than reintroducing a `Feeds` alias, which would leave two names for one item.

Behaviour must otherwise stay as it is. The seeded entry, the iOS fresh-page path and the cached `NavigationPage` setup all just move to the `Home` key. On iOS, Home still returns before the cache, so the seeded entry is never reused from the cache there. The existing comment still calls it Feeds. Wherever the menu list builds its items, it must emit the same `Home` id, or selection will miss the cache.

A test should pin down three things. The project compiles. Selecting Home yields a `UserHomePage`. On iOS, each selection produces a new page rather than the cached one.